The persistent business-object files carry using directives they no longer need, including static imports of localization resources, which adds compiler and IDE noise and hides real dependencies. This file should import only the namespaces it actually uses, and its behaviour must stay the same.

This file imports VELTETOR.BOMES.Persistent.Base, VELTETOR.Enterprise.BusinessModelling.Model.Calculation and VELTETOR.Enterprise.Xpo.Core, plus static imports of PersistentResource and ElrivioMemberLabelResourceLocalizer. As far as I can tell, nothing in the file resolves through them. Other persistent files also drop dead directives, but their remaining usings and code change too, while I handle this one more narrowly: I delete only the dead directives and leave the remaining usings, the namespace and the code alone.

The risky part is the static imports. An unqualified resource name or a label helper could be reaching the file through PersistentResource or the member label localizer. So before dropping them I check every unqualified identifier in the file, and the same for extension methods that might come from the removed namespaces. No test is needed. The proof is that the project still compiles with no new errors or ambiguities and that nothing changes at runtime.